When store products load, the loop that prints each product stops partway. A long title ending in "(Crazy Soccer.io)" throws, so later products are never listed. Failed purchases are also silent. Every product should be listed, and a purchase failure should say why.

In `OnInitialized`, the code cuts the name out of each title with `Substring(IndexOf(suffix), LastIndexOf(suffix))`. Both arguments are the suffix's position. So the substring starts at the suffix and is as long as the text before it. A short title like "Gold …" happens to stay in bounds, although it yields the wrong text. A longer title such as "A big bag of gold coins …" asks for more characters than remain, so `Substring` throws. That ends the loop before the remaining products are logged. The name we want is everything before the suffix, so I take `Substring(0, LastIndexOf(suffix))`. The `Contains` check above it guarantees the index is non-negative.

`OnPurchaseFailed` is empty. I'll log `r.ToString()` so a declined payment shows its reason in the log.

Tests should build the scene with one short and one long suffixed product and expect both "id : title" lines. They should also check that a failed purchase logs its reason, such as PaymentDeclined.